A few local names in the pen-move decoding code don't say what they hold. The extra-small-erase cursor size is called `cfSize`. The color parameter of `GetCursorColorPosition` is `pcvalue`, even though the method's own documentation talks about ARGB colors. The loop variable in the free-curve drawing is a bare `x`. I'd like these renamed so the code reads on its own, with no change at all in behavior.

Right now `GetCursorColorPosition(int pcvalue)` builds a `Color` from the value. If the alpha isn't 255, it replaces the value with the opaque form's ARGB integer. It then looks that key up in `DrawerData.ColorPositionTable` and falls back to `DrawerData.CP_RAINBOW` when the key is missing. The integer is an ARGB value in every use, so I'll rename the parameter `argb` everywhere in the method, including the reassignment. While doing that I'll drop the redundant parentheses around `Color.FromArgb(255, col).ToArgb()`.

In the `ShapeExsmallErase` case, `cfSize` sits next to `esize` in the `ShapeErase` case. I'll call it `exsize` so the two branches read in parallel. Each case currently declares its size variable directly in the switch section without braces. C# shares that scope across the whole switch, so the new name must not collide with any other local in the switch. I still need to check the cases I haven't read.

In the free-curve drawing, `x` becomes `data`, because each item has `GetPointDraw()` called on it, much like the `data` used in the erase cases.

These are private or local names, so nothing outside the file needs to change. Any existing tests on cursor rectangles and color lookup should keep passing unchanged. No new test is needed.